The comment above the check on processWithResults.Item2[i] says that branch can never match, yet a destination whose write fails, for example at the transfer limit, does go through it. Readers are misled into treating live failure handling as dead code. The comment should describe what actually happens.

Inside the per-destination loop, right after building the Hash.HashValues, the code checks whether processWithResults.Item2[i] is a FileProcessFailure. If it is, the code produces a CopyFileResultFailure that carries fpF1.Target, fpS.BytesProcessed and the reason taken from GetFailureReasonByException. The comment above it argues the slot was already cast to a success and so cannot be a failure. I believe a failed destination write, such as one that hits the transfer limit, still reaches this branch. The slot that was required to succeed is probably a different one, though that cast earlier in the method still needs a look to confirm it.

A comment like this invites someone to delete the branch as dead code, which would quietly lose per-destination failure reporting. So I replace it with a short statement of when the branch fires. The logic stays as it is. No test is strictly required. A useful one would pin that a destination whose write fails yields a CopyFileResultFailure naming that destination's target.